Fault codes in the REST service host are written as bare string literals such as "BadRequest", "UnsupportedApiVersion", "NotFound", "UnexpectedError" and "RequestEntityTooLarge", repeated across controllers and request filters. A typo in any copy would quietly send clients a different code, and nothing ties these values to the codes the config API domain defines. The fault codes should come from one shared place in the domain model so every controller and filter emits exactly the same codes. The wire format clients see must not change.

In this controller helper the versioning path builds its fault with the literal "UnsupportedApiVersion" when the requested API version has no matching function. The input-adaptation helper uses "BadRequest" in two cases: when the source is null, and when adaptSource throws an ArgumentNullException, which is mapped through Result.FromFunc and MapFailure. The same literals are spread across the virtual-input and camera controllers, the model-state filter and the content-length check. Each call site is its own copy of the code value, which is why they can drift apart.

I am moving these codes into a WellKnownFaults holder in the ConfigApiDomain.Model namespace and having every Fault.Create and CreateFaultResponse call refer to it. The domain model is the right home because the ports and Fault handling already live next to it, and other consumers can reach it there. I prefer this over a private constants class inside the REST host because the codes describe the domain contract, not this one host. Here I need the extra using for ConfigApiDomain.Model and three replacements: UnsupportedApiVersion once and BadRequest twice. The messages, including the interpolated request URI and version text, stay exactly as they are.

The main risk is a constant whose value differs from the old literal, which would break clients matching on the code. Each member must carry the identical string. I should also search the remaining files for leftover literals, since not every call site may be covered yet. Tests should check that an unsupported version still yields the code "UnsupportedApiVersion", and that a null source or an ArgumentNullException from adaptSource still yields "BadRequest" with the same message text.